The bag refresh code reuses a cached goods cell under the local name `zVGoodsGameObject`, which says nothing about what it holds. Across the UI code, opaque names like this make the logic hard to read and review. It needs a clear name, with behaviour left exactly as it is.

When an equipment id is already in `m_goodsItems`, the refresh path pulls out the cached `GoodsGameObject`. It re-initialises that object's `BagItemCell` with the equipment and `currentGoodsType`, and stores the equipment on it. If the object is inactive it turns it back on, and then it adds the object to `grid`. The logic is fine. The only problem is the variable name `zVGoodsGameObject`, whose prefix has no clear meaning, so a reader has to work out that it is just the reused item for this id.

I'll rename it to `goodsItem` to match the dictionary it comes from. The name is local to the if-block, so nothing outside it changes, and the else branch stays as it is. This goes with similar renames in other UI files, such as the `Init` parameters and the star layout locals. There is no behaviour to test beyond checking that it compiles and that the bag still shows reused cells correctly.